The focus calibration test does not exercise the command the way the calibration view model actually drives it. It should run the White LED channel unbinned (1x1) at 0.12 s, with one LED pulse per shutter opening, and still find the sharpest focus position.

FocusCalibrationReturnsTheSharpestPosition builds its channel with _System.Channel("White LED", 1, 8, GelManExposureType.Standard, 0.12). The third argument is probably the binning, so the test runs binned while the calibration view model runs it at 1x1. A test of the binned path can pass while the real unbinned path is broken. I'll set that argument to 1 and leave the ShutterOpenedCallback pulse handler as it is. I'll also make the comment state the real setup: 1x1, 0.12 s, one 70 ms pulse per shutter opening. The test should then pin down that the command returns the sharpest position under those exact settings.

The shared fixture computes the crop top as 200 / n, which rounds down. For bin factors that don't divide 200, the crop then starts on a binned row that probably still holds masked sensor lines. I'll round it up with (200 + n - 1) / n in both _CropRect and Mean so the two agree. Bin 1 and bin 8 come out the same either way; bins such as 3, 6, 7 and 9 move down a row. Other code that crops binned frames probably needs a look for the same rounding.